The gun tests leave a few behaviours unchecked. Nothing verifies that shot tracers appear while firing and are gone once the player stops. Nothing covers switching fire mode from a gamepad's DPadDown, or that the magazine stays full across that switch. The chain-orb test only checks the first three hits, so what happens after the third hop is not pinned down. These gaps should be covered so regressions in visuals, controller input or chaining get caught.

Right now the shooting test holds skill1, steps twice and checks five hits of 7.8 and the SHOOT gun state. It then releases the button, runs 0.5 seconds and checks RUN. No assertion looks at the tracer objects, so a leak where Tracer instances pile up after firing stops would pass silently. I'll assert with Object.FindObjectsOfType<Tracer>() that tracers exist during SHOOT and that none are left after the half second in RUN.

Later in that test, mode switching is only exercised through the mouse scroll wheel. Controller players depend on the DPad, so after the stock has refilled to 60 I'll press DPadDown, step three frames, and check the skill name token and stock together. It should read the GUN_AUTO name with stock still at 60. Checking them as one tuple makes it clear that switching modes neither fails nor drains the magazine.

For the chain test, the orb hops from first to second to third, and the current check takes only three hits after 0.5 seconds. Each hop forgets which targets it has already hit, so after third the nearest target is second again and a fourth hit of 3 lands there. I'll extend the wait to 0.6 seconds so that hop has time to arrive, then assert four hits. A comment will explain the revisit so nobody "fixes" the expectation. The later "left alone" check, with nothing within 30 units, stays as it is.